On the ready check screen, pressing back no longer does anything. Non-ready players cannot leave to the player-number menu, and ready players cannot undo their ready state. The screen should respond to back presses under the project's current input action names again.

ReadyMenu polls `players[i].GetButtonDown("MenuCancel")` in two places. In the first, a user whose state is not Ready triggers GoToPlayerNumberMenu. In the second, later in the per-player loop, the same press runs the cancel branch, where only non-first players return their borrowed controllers. The Rewired action map probably no longer defines "MenuCancel". Elsewhere the back action is now called UIBack; the credits menu uses RewiredConsts.Action.UIBack. Rewired does not fail at compile time on an unknown action name passed as a string, so a lookup like this probably just never fires. That would leave both cancel paths dead.

I'm only renaming the string to "UIBack" and keeping the string form, so the edit stays minimal and matches this file's style. Switching to the RewiredConsts constant would catch future renames at compile time and is worth a look later. This file may poll other string actions that were also renamed, so I still need to check them. A test should pin down two things. Pressing UIBack as a non-ready user goes to the player-number menu. Pressing it in the second branch runs the controller-return path for non-first players and leaves player 1's controllers alone.